The canvas paint routine no longer builds. It still calls several members of the circuit, component and object classes by names those classes no longer expose. These include the overlap lookup, the grouping flag and top-group lookup, the external-net flag and drawing call, the equipment ID, the coordinate rotation helper, the owning component line and the terminal marker lookup. The paint routine needs to use the members as they are named now, so the project builds again. What is drawn, in what order, and with what culling, highlights and filtering must not change.

The paint routine reads a lot of state from the circuit object `_f288_` and from each `FTComponent` it draws. It gets overlap sets once per paint through `FindOverlappingObjectIds`. It resolves a grouped component's layer through `_grouping` and `GetTopGroup()`. It widens the culling rectangle when `_external_net` is set, and draws that net with `DrawExternalNet`, which takes `equipmentID` as an argument. It rotates highlight and rule rectangles with `FTObject.rotate_coordinates`. It skips line-owned components through `_ComponentLine`, and it gets terminal markers with `GetTerminalMarker`. The owning classes probably now expose all of these under other names, and that breaks the build. The current names are unclear, but the mapping is one to one. I still need to check each one against its declaration.

I am fixing only the call sites. I could instead put the old names back on the owning classes as forwarding wrappers or properties. That would leave two names for every member and touch files that otherwise need no edit. Updating the references where they are used keeps one name per member and keeps the change inside this file.

Several names occur more than once, and I have to catch every occurrence, not just the first one the compiler reports. The grouping flag appears in the layer redirection and again in the selection outline test, `c.GroupParent==null || !c._grouping`. The rotation helper is used in five places. Three calls pass a rectangle and a rotation. Two pass a rule or part rectangle, the reference rectangle `rc` and a rotation. So I need to confirm that the renamed helper still has both overloads with the same parameter order, or the three-argument calls will bind wrongly or fail. The component-line check appears in both `GraphProps.Draw` branches. It also appears in the pasted-components loop, next to `_GroupOwner`.

Some nearby members keep their current names, and I leave them alone: `GroupParent`, `_GroupOwner`, `_hide_highlight`, `GraphProps`, `Layers`, `Terminal`, and `_f2023_` with its `FTCircuit._f2022_.None` comparison. The logic around the renamed members also stays as it is. The layer bounds check still rejects indices below 0 or above 255, and it still hides a component whose layer entry is non-null and not visible. The culling rectangle is still inflated by 250 by 50 units times zoom when the external-net flag is set or a simulation mode is active. The external-net draw call keeps its argument order, with the equipment ID in the same slot. Overlap sets are still fetched once, before the z-location loop.

There is one thing I cannot settle from this file alone. The renamed members must have the same semantics as the ones they replace. That means the same out-parameter order for the overlap lookup, the same return meaning for the terminal marker lookup, and the same nullability for the top group and component line. If any of them changed behaviour as well as name, the call sites here would compile but draw differently. So I want to look at each declaration rather than trust the name mapping.

The first check is that the project compiles with no leftover references to the old names. After that, rendering should be compared before and after on a sample project. It should include grouped components on hidden and visible layers, components with external nets near the viewport edge, and rotated components with selection, error and highlight outlines. It should also have rotated rules with striped parts, terminals with markers, line-owned components, and pasted components that include group members. Output identical to the last working build pins down that this is only a rename.